On the menu screen, the class dropdown (学級) is built only when a teacher is chosen. If I open a screen such as 少人数クラスの設定, add or remove small-group classes, and close it, the dropdown still shows the old list: new classes are missing and removed ones are still offered. After such a screen closes, the dropdown should show the classes currently in use. It should keep my current selection if that class still exists, and otherwise fall back to the first entry.

Today the class combo is filled inside the teacher-selection handler. It clears cmbClass, adds every entry of G_TC.L_TC_CLASS.LIST whose DelFlg is not 1, and selects index 0 when there are items. The handler that opens a screen with ShowDialog refreshes the gaki items through SetGakiItems when the dialog closes, but it never refreshes the class list. So anything the small-group settings screen changes is not seen until the teacher is chosen again. I'll move the class-filling code into its own SetClassItems and call it both after SetGakiItems in the teacher path and after the dialog closes. That matches how the gaki items are already handled, rather than adding a second copy of the loop.

Because the list is now rebuilt while the user may already have picked a class, simply resetting to index 0 would lose their choice. So I'll remember the selected TC_CLASS before clearing. After rebuilding, I'll select the new item with the same ClassId. I match on the id, not on the object, because the items are probably fresh instances after a reload. If there was no previous selection, or that class was removed, the selection falls back to index 0 when the list has items. A test should open the settings screen from the menu, add two groups, and check the combo texts. It should then select the second group, remove the first, and check that the list shrinks and the selection stays on the same class. That test needs the helper 組を作る in SetteiXyzTests to become Friend.